Across the game's MonoBehaviour scripts, null checks on Unity objects and component accessors are written in a verbose, cast-heavy form that is hard to read and maintain. Tidy them into idiomatic Unity C# without changing any behaviour, starting with the drift coin counter.

In CoinsDriftCounter, DisplayCoin and ConfirmScore guard against missing references by calling Object.op_Implicit on a double cast, (Object)(object)gameOver, and DisplayCoin likewise for ScoreDisplay. That is just Unity's implicit bool conversion spelled out the long way. Writing `if (gameOver && ...)` calls the same operator, so it still catches destroyed objects as well as true nulls. I keep the implicit form rather than moving to `!= null`. The implicit bool and Unity's overloaded equality both treat destroyed objects as null, but the bool form is the narrowest match for what is there. The missions check keeps its plain `!= null`.

The CheckMissions call passes a literal false as its last argument. I expect that parameter has a default of false. Dropping it only keeps behaviour if the default really is false, and I still need to confirm that on the CheckMissions signature. The same cleanup goes into the other scripts that use these patterns, such as FuelSpawn, CoinCollect and ConfirmBuy. There is nothing new to test; the existing score and mission behaviour should simply stay the same.